The flow-class generator still names patterns from an older set: Callable, Composite, Alternative, Branch, Parallel and Reference. The designer's pattern enumeration now uses ConvertToTrigger, Switch, Synchronizer, TaskAsynchronizer, Terminator and ThreadAsynchronizer. The pattern-field writer should handle the current patterns so that generated flow classes declare the right field types. Switch should get its own generated nested class, and every other pattern should use the generic base type.

The switch in the pattern-field writer branches on old enumerator members. Composite goes to DoMakePatternClassFieldsForImplementedPattern, and Callable, Alternative, Branch, Parallel and Reference go to the generic path. The Patterns enumeration in the Contracts enumerators now has ConvertToTrigger, Switch, Synchronizer, TaskAsynchronizer, Terminator and ThreadAsynchronizer, plus NoPattern. The old case labels therefore probably no longer compile, and the current patterns would not be matched. I will remap the cases one for one. Switch becomes the only implemented pattern. The other five keep the generic call. I will also update the comment above the switch to say Switch instead of Composite. NoPattern does not need a case here, because AppPatternClassFields already filters NoPattern out of its collection. The default branch stays as it is.

The same mapping has to hold in two related places. The build-instances writer's switch must treat Switch as implemented and the rest as generic. MakePatternClasses must generate a nested class only for Switch. If these three places disagree, a field could be declared with one type and instantiated with another. A test should generate a flow that contains a Switch and at least one generic pattern such as Terminator. It should check that the Switch field uses the nested class type, that the Terminator field uses the generic base type, and that BuildInstances instantiates each with the matching type.